The update-check dialog hides a malformed reply from the update service: a missing or mistyped field is silently treated as "no update" and replaced with a made-up "You have the latest release." message. That misreports a broken server contract to users and to us. The dialog should show exactly what the service sends: its status text, its latest revision, and its update flag. A reply that does not match the contract should surface as an error, not be papered over.

Right now the handler casts `resp.response` with `as JObject`, reads `UpdateAvailable` and `Revision` inside a try/catch that swallows type errors, and substitutes its own status wording when `resp.content` is empty. The download button only appears when both the flag and `downloadUrl` are present, and `btnDownload_Click` wraps `Process.Start` to print a failure message. All of this turns a service that sends the wrong shape into a dialog that looks healthy. I want to read the fields directly: a hard `(JObject)` cast, the revision appended as-is, `(string)` for the URL, `(bool)` for the flag, and `resp.content` as the status. Then a contract break throws where it happens.

The same null-guarded `Application.Current?.MainWindow` block sits in `Window_Closed` here and in the other dialogs. I want them all to read the same way and re-enable the main window directly. This assumes a main window always exists while a dialog is open, and that still needs checking. The direct casts also bring edge cases I need to look at. A missing `UpdateAvailable` now throws. A missing `Revision` adds an empty value to the label. A null URL can still show the button. `Process.Start` failures now propagate. Tests should pin a well-formed reply and confirm that a reply missing a required field is no longer reported as "latest release".